Leaving a defence battlefield for town currently means opening the pause menu and pressing its OK. That OK belongs to a popup class that other popups share, so binding it leaks into them. The battlefield needs its own direct, always-available way back to town.

Today DFBattlefield_1 gets two HUD bindings. DHUIManager.m_PauseBtn is bound to GAME_TO_PAUSE, and DHPausePopUp.m_uiOK is bound to GOTO_WORLDMAP, which sends the player to town from the modes. The trouble is the second one. The pause menu's OK is the OK of a popup class that other popups share, so binding it by member probably gives every such popup's OK this "leave for the world map" meaning. The battlefield also has no other way home, because the code holds no win of a defence stage and so there is no result board to hand control back.

Instead of patching the shared popup, I give the battlefield scene a button of its own that is always on screen and tied to GOTO_MENU. I drop both pause bindings and update the comment to say this is provisional and why. The modes test has to change with it. It should no longer click GAME_TO_PAUSE, wait, and then click GOTO_WORLDMAP. It should click GOTO_MENU once and check that the loader scene comes up with "DHTown_" as the scene being loaded.